Cloning a UMDDevice for another section builds a fresh rich edit control for the raw control text every time. Clones should instead use the same raw control text as the device they come from, without creating another control per copy.

Right now Clone calls MemberwiseClone and then replaces userRawControlRTF with a new RichEdit50. That copy takes the source's Font and Rtf and sets Multiline to false. Every clone therefore holds its own Windows control, and later edits to the source's raw control text never reach it. Each one probably also costs a window handle. I will drop that replacement so the field stays shared through MemberwiseClone. The port, the raw expression, the monitor control and the tally area still get their own copies, so each clone keeps a separate style. I also rewrite the comment so it says plainly that userRawControlRTF is shared.

The easier-looking path would be to keep cloning the control and add syncing. That brings back the per-copy control I am trying to avoid. Sharing has a catch: disposing or editing the control through one device affects every clone. I still need to check how callers use and dispose userRawControlRTF. A test should show that a clone and its source return the same userRawControlRTF instance while _port, _rawExpression and monitorControl are separate instances.